The startup scene builder cannot create three prefabs that the app asks for by name: the wanted-list dialog, the upload-to-my-models dialog and the circular progress indicator. When the app loads one of these names, nothing is built and the feature stays blocked. It should build each of them with the right parts wired up, just as it already does for the preferences and model-info windows.

The static table in Studio.Start maps prefab names to builder methods. Keys such as "PreferencesWindowPrefab" and "ModelInfoWindowPrefab" map to methods on BuildModeDialogs. There is no entry for "AddToWantedListDialogPrefab", "UploadToMyModelsDialogPrefab" or "ProgressCircular", so a lookup by any of those names finds nothing. The fix that fits the existing pattern is to add three builder methods on BuildModeDialogs and register them in the table under those exact keys, rather than building the dialogs some other way. I am probably best keeping the progress key as plain "ProgressCircular" next to the other UI elements. I still need to check that it matches the name the code uses to load it.

The builders set serialized fields through SceneBuilder.Set, so each field name string must match the private field on AddToWantedListDialog and UploadToMyModelsDialog exactly. A typo would leave a null that only shows up at run time. One thing to watch is that the wanted-list builder looks up its buttons with Check, which expects them to exist, while the others use Add. A test should load each new key and confirm that the root gets the expected name and tag, where set, and that every wired field is non-null.